Interval runs should coach the runner against the target pace of the current, scaled intensity level, with an explicitly stated margin for "too slow". The view models must also keep building now that the portable project holds value converters, such as the intensity slider's, under a name that clashes with the model's `Converter`.

In `IntervalRunViewModel`, once progress is past 10 and more than 10 remains in the interval, I call `checkPace` with only `ScaledIntensity.IntensityAsPace`, which is a pace in s/m. `checkPace` probably needs a second argument now, most likely a tolerance. I will pass `1 / 60.0` so the margin is explicit at the call site rather than implied. `checkPace` lives in the tracking base, so its signature and the other callers still need a look. A test should pin down where `TooSlow` begins for a pace just inside and just outside that margin.

The other problem is name lookup. A `GarveRex.Portable.Converter` namespace exists, and the tests import it. Inside `namespace GarveRex.Portable.ViewModel`, an unqualified `Converter` resolves to that sibling namespace before any type brought in by a top-of-file using, so calls to the model's `Converter` break. Fully qualifying every use would be noisy. Instead I put `using Converter = GarveRex.Portable.Model.Converter;` inside the namespace block, which takes precedence. The same alias goes into `PacerRunViewModel`, `TrackNewRunViewModel` and `RunDetailViewModel`.